The button next to the image path box on the AddRowsForm clears the folder path. Its field and click handler are still named as if the button cleared a "rename" value, and its designer Name carries the same label. Anyone reading or changing the form is misled about what the button does, and has to trace the handler to learn that it only empties the image path text box. Please give the control, its handler and its designer name names that say it clears the path. Its look, placement, tab order and enable/disable behaviour must not change.

The form has a small button with the minus_circle image at location (372, 107), tab index 5. Its click handler sets _uiImagePathEdit.Text to an empty string. In the validation routine, the button is enabled whenever the path text is not empty, whether or not that text names an existing folder. The designer code starts it disabled. So the button only ever clears the image path. Yet the field is _uiClearRenameBtn, the handler is OnClearRenameBtnClick, the designer Name string is "_uiClearRenameBtn", and the designer section comment uses the same name. None of that matches what the button does, and the form's behaviour gives no reason for the word "rename".

This is a naming problem only. The fix is a consistent rename: the field becomes _uiClearPathBtn and the handler becomes OnClearPathBtnClick. Every place that uses them has to follow: the declaration, the construction in InitializeComponent, the property block and its section comment, the Click subscription, the enable line in the validation routine, and the Controls.Add call. I'm also changing the Name string so the runtime control name matches the field. That is the name the designer shows and that any lookup by name would use.

I could have left the field alone and changed only the handler, or added a comment. That would keep the two identifiers out of step. The designer-style layout pairs a field with its "Name" string, and this form already follows that convention everywhere else. A full, mechanical rename keeps that pairing and touches nothing else.

The main risk is code outside this file that uses the old names. Something might look up the control by its "Name" string, or a resource or localisation entry might be keyed on it. I still need to search the project for "ClearRename" before treating this as done. Inside the file, missing any reference would be a compile error, so the compiler catches the rest. Image, location, size, tab index and initial Enabled=false all stay exactly as they are, so the layout and keyboard order don't change.

A test, automated or manual, should confirm that behaviour is identical. The button starts disabled. It becomes enabled as soon as the path box has any text, including text that isn't a valid folder. It becomes disabled again when the box is empty. Clicking it empties the box. The start-monitor checkbox should still depend on path validity and whether a monitor is already running. If there is a UI test that finds the button by name, it should now find it under "_uiClearPathBtn".